The SABIS integration loses data in several ways. When fetching invoice state changes, if any state fails to save to VPirkimai (for example, because the row is locked), the "last checked" timestamp still moves forward, so that change is never requested again. Invoices whose notes contain line breaks or backslashes produce a broken JSON request. Line-level allowance charges omit their reason code. Items with no description get an empty Description element. Failed states should be requested again on the next run, and the XML and JSON sent should faithfully reflect the invoice data.

Today GetInvoiceStatesChanges takes executedOn before the request, loops over the returned changes, and catches each storage failure by just printing "Err (StatesChangesApp)". It then always calls MDBQuery.LastStatesChangeOnUpd(executedOn). One failed write therefore pushes the window past that change, and it is gone for good. I'll track a statesStored flag, clear it in the catch, and only advance the timestamp when every state was stored. I could instead record the time of the last success, but the changes aren't clearly ordered. Re-asking for the whole window is simpler and seems harmless, because re-applying a state probably overwrites it with the same values, though I should confirm that. The cost is that one row that stays locked keeps the window from moving until it is freed.

The JSON request body is built by hand, and only double quotes are escaped. A newline or backslash in the XML, such as a note containing "C:\Pragma" on its own line, gives invalid JSON. The robust fix is JsonEncodedText.Encode. I'll use UnsafeRelaxedJsonEscaping so that Lithuanian letters and the angle brackets of the XML stay as they are rather than becoming \u sequences. That keeps the logged request readable. In the invoice line writer, AllowanceChargeReasonCode is never emitted, so I'll add it before AllowanceChargeReason when it is non-empty. The ItemDetailDescription check compares against "" only. A null value passes that test and writes an empty cbc:Description, so it needs a null check too.

The data access layer opens a Connection for every fill, read of LastStatesChangesOn, and ExecuteNonQuery, and never closes it. That probably holds the database open between steps and may interfere with the update that follows. I'll close each one after use. Wrapping them in using blocks would be cleaner, but that is a bigger rewrite than needed here.

The tests should pin down two things. First, a trigger on VPirkimai that aborts every update must leave LastStatesChangesOn at '2024-06-01 00:00'. After dropping the trigger, the next run must return 0 and store BusenaID 11 and "Pateikta (SABIS)". Second, for the invoice XML, the full invoice must carry AllowanceChargeReasonCode "95" on its line. The plain invoice's Note must arrive with its newline and backslash intact, which proves the JSON transport round-trips. Its single Item must have no Description.